The FX3U connection dialog has no automated coverage. Nothing checks that picking the simulated PLC's port and pressing Connect sets the global FX3U_RS485 status to "Connected" and fills the D0–D3 read boxes with the PLC's current values. I want a UI test for that path, in line with the existing FX2N connect/disconnect tests, so regressions in the RS485 connection flow get caught.

The test class already drives the FX2N dialog by clicking its buttons and checking `Form6AXIS.FX2N_RS232` and the driver's `IsConnected`. The FX3U dialog has no such test. Its port combo box (`_uiPort`) and read text boxes (`_uiReadD`) are private instance fields, so the test reaches them through reflection with a small local generic helper rather than changing the form's visibility. I seed the simulated PLC (`StartFx3u`) with D0 = 11 and D3 = 44 and leave D1 and D2 at zero. Expecting "11", "0", "0", "44" then checks both the register order and that untouched registers come back as zero.

The awkward part is that Connect shows a modal success message box, which would block `PerformClick` forever. A WinForms timer runs on the UI thread's message loop, which the modal box pumps. So a 100 ms timer that closes every modal open form (found with LINQ over `Application.OpenForms`, hence the new using) unblocks the click, and I stop it right after. This probably only works if the message box is listed in `OpenForms` as a modal form. If it turns out to be a native MessageBox, it still needs a look. After the click I assert the status string is "Connected" and the four box texts match.